The save-slot list code in LoadGameScreen is hard to follow. The list is built from the .dat save files, and there is also a path that adds a button for a new game. Both use cryptic local names like gob, lgr and posi for the spawned button object, its LoadGameButton component and its position. Anyone reading or debugging how the slots are laid out has to decode these names first. The goal is descriptive local names so the intent is obvious, with no change at all to how buttons are created, positioned or sized.

Right now the loop over save files instantiates a copy of loadGameRef for each file whose name contains ".dat". It parents the copy next to the reference and calls getData with the running index and the file name, then activates it. It shifts the copy's anchoredPosition down by its sizeDelta.y times the index and grows rectHolder's height by the button's height times its localScale.y. Finally it adds the component to gameLoadButtons. addNewGameButton does nearly the same thing with an empty name. It shifts the position up rather than down, and it leaves rectHolder alone. All of this works. The only problem is that gob, lgr and posi say nothing about what they hold.

I will rename them to buttonObject, loadButton and pos in both places. That way the two near-duplicate blocks read the same and can be compared at a glance. The same kind of renaming is going on in other classes too, such as LoadGameButton's thumbnail loop and ShopSlot's turret. So I'm keeping this purely local. I could pull the shared instantiate-and-position steps into one helper, since the duplication invites it. But the two blocks differ in sign and in whether the holder grows. Merging them would mix a behaviour-sensitive refactor into what should be a no-risk rename, so I'm leaving that for later.

Edge cases are mostly about not breaking scope. The names must not clash with fields of LoadGameScreen or ScreenBehavior. I should check that nothing called pos, loadButton or buttonObject already exists there. Otherwise a field could be shadowed without any warning. The variable size and the counter i keep their names.

No other file needs to change, because these are method locals. As a check, the save list should render exactly as before: same order, same vertical offsets, and the same holder height. That holds for zero, one and several .dat files. The new-game button should still land above the list at its index. A simple before/after comparison of the anchoredPosition values and rectHolder.sizeDelta would pin this down.